The potentiostat segment-list step does nothing useful when an experiment runs. Users can build a list of segments (open circuit, potentiostatic or galvanostatic set points, linear potential or current scans, and holds), and the step describes them, but the run does not send them to the 885 potentiostat or collect its data. I want the step to run its segments on the instrument in order and record the points the potentiostat returns into the step's data. It should move on when the instrument reports its list done, and stop the potentiostat cleanly if the run is stopped.

Today the segment step only describes itself. GetDescription joins the segment descriptions, but I see no RunStart, RunSave or RunStop of its own in this class, so running an experiment does not program the potentiostat from Segments. The other step view models are getting their own RunStart overrides that send their settings, such as pressures, HFR, aux setpoints, temperatures and gases. This step also needs to acquire data while it runs.

I will queue the whole list on the 885 once, at start, rather than driving each segment from the host. RunStart calls the base first, then Set885Clear, then adds one 885 item per segment. The instrument then handles timing and the moves between segments, and the host only drains points. OC becomes Set885AddOC. Pstatic and Gstatic become static items of zero duration at PolE or PolI with their polarisation type, so they just set the level. PScan and GScan become single linear cycles from the previous level (ePstatVoltagePolType.Prev or eCurrentOrPowerPolType.Prev) to the segment's target at ScanRateE or ScanRateI. Scanning from Prev means the host never has to work out the start level.

A Hold has no level of its own, so I track what the last segment left held. The tracker starts as OC. OC sets it to OC, a potential set or scan sets it to Pstatic, and a current set or scan sets it to Gstatic. A hold then becomes a static step at Prev of the matching kind, lasting HoldTime. A hold after open circuit, or one at the very start of the list, becomes an OC item with that duration. The step has no data rate of its own, so every item uses the background's RateSlow as its interval, and the scans use the fixed data-rate mode at that interval. I add up the hold times into durationS for RunPstatSim, along with the interval and runStartMS. Before that I zero aRunState.I, clear the control mode, turn the load off with RunPSOn(false), and switch the potentiostat on.

RunSave calls the base first, then clears aDataList, because this step's points come from the potentiostat and not from the load's data. It builds PstatPoint objects from the run state one after another until PointsAvialable reaches zero. A point goes into aSaveList only while RunPstatDataValid holds and points were available, so stale data before the potentiostat is valid is dropped but the buffer is still drained. When RunPstatFinished is set, the result becomes eGoto.NextStep. runPointNo is advanced by the saved count.

RunStop calls RunPstatStopStep before the base stop, so a user stop or an abort leaves the potentiostat idle. Other parts of the project still need a look: whether the base RunStart and RunSave assume load data here, and whether runPointNo should count across repeated saves. The sibling steps' RunStart overrides are part of the same work.

Tests should cover the mapping from each segment type to the matching 885 call, with its level, polarisation type and duration. They should check a hold at the start and after OC (an OC item), after a potential scan (a Pstatic item at Prev), and after a current set (a Gstatic item at Prev). They should also check that RunSave empties the buffer even when the data is not yet valid and saves nothing then, that it returns NextStep only once the potentiostat reports finished, that runPointNo grows by the saved count, and that RunStop stops the potentiostat.